The test desktop that the apps setup builds has no Influencer app. The Profile window has no influencer page, the shared tools give no update boxes behind profile texts, and so a narrative about a person cannot be dragged onto an influencer drop and uploaded. The Influencer story flow that now follows the morning commentary therefore has nothing to act on.

The wanted result is this. A player opens Profile, switches to the influencer page and sees the narrative and the follower count. They drag the narrative's box onto the Influencer's drop, read it in the update info and press upload. The news graph then grows, the thesis is set and the follower count rises.

Today the setup builds the desktop's shared tools, then Listener, Insider and Profile, then the content. `Tools` only receives the chunk import prefabs, so it can build chunk window rows and drags but nothing for update drags. The Profile app has just its own canvas and no influencer presenter. The content side now connects the delay after the commentary to an Influencer flow. That flow sets a follower count, adds an influencer-upload narrative to Dana's activities, waits for a drop on the influencer's first drop slot, updates the news website, adds more followers and sets a thesis. None of this can run unless the scene has the app, its presenter widgets, a drop with the matching id, the graph presenter and the profile page.

I'm adding an `Influencer` builder next to the others and calling it after `Profile`, because it needs the Profile already in the hierarchy to hang the influencer page on. The app gets a window presenter whose canvas is a fresh node, plus an `InfluencerPresenter`. The presenter's four widgets are faded nodes. The upload button and the update-info label sit on the data-info widget. The uploading label and spinning circle sit on the uploading widget. A main node has two images for the fade animation and two ready animations. The drop goes under the insert widget with `INFLUENCER_DROP_SLOT_ID + 0`, the same id the flow listens for, and is assigned to the app's private fields through `FlowBuilder.Set`. The graph presenter needs prefabs for website nodes, social nodes and edges. The graph presenter also needs a size, because the graph lays nodes out inside it. `InfluencerPresenter` now resets the graph when the background first appears, so `InfluencerGraphPresenter.Instance` has to exist before that happens. Creating it under the window here covers that.

The desktop icon code is currently tail code inside the tabbed-app builder. Influencer is not a tabbed app, so I'm pulling that part into an `Icon` helper: it unlocks the app, creates the `ApplicationButton` from the app-type name and assigns the presenter. The tabbed builder then calls the helper and behaves as before.

`ProfilerInfluencerPresenter` has many component and GameObject fields. Wiring each one by hand would be brittle. Instead I reflect over its public fields of those kinds and give each unset one a node named after the field, minus the leading underscore. That is why names like `InfluencerPage/followerCountLabel` and `narrativesParent` resolve. The follower bar also needs an image, and the narrative entry prefab needs a text label carrying a `DocumentUpdateDrag`.

`Tools` now also takes the `ContentImportPrefabsIgnorance` found under the root and fills its update box and influencer update box prefabs. Each is a button-like `UpdateDragBox` with an image as its target graphic. There is one ordering edge: the drop looks up the grey-out overlay by the name "grey_out_everything_but_evaluation". I rename the `GreyOutTool`'s overlay in the same place, and that tool has to exist by the time `Tools` runs. I should still check this against where the grey-out tool is built.

The test should open Profile, switch to Influencer and see the narrative text and "12,000" followers. It then drags the `InfluencerUpdateBox(Clone)` onto `UpdateDrop` and waits for the update info to show the narrative. It counts social nodes within a range, presses upload, and expects the thesis, a few more nodes, "15,500" followers, and the clock still advancing. Static drop, drag and link references persist between tests, so the test base must clear them before each run.